The enemy tests build enemies by hand: the spawn helper instantiates the prefab and calls the AI's Setup itself. That duplicates spawning logic the test harness probably already offers, so the tests could drift from how the rest of the suite places objects. The spear-throw test also uses an awkward underscore-suffixed variable name. Tidy both, with no change to what the tests check.

Right now the Spawn helper in EnemyTests takes the enemy prefab from game.levels[3].difficultyStates[1].enemies by name. It calls Object.Instantiate at the given position with Quaternion.identity, then calls GetComponent<BasicEnemyAI>().Setup(game) before returning the instance. The harness has Play.Put, which takes a prefab, a position and the game, and probably does the same instantiate-and-setup work. Routing Spawn through it keeps enemy creation in one place. I still need to check that Put handles BasicEnemyAI setup and uses the same rotation, or the tests that go through Spawn will quietly change behaviour. I'm keeping Spawn as a thin wrapper rather than inlining Play.Put at every call site, because the prefab lookup by level and difficulty is what makes it worth having.

The spear-throw test names its ParabolicProjectile variable throw_, probably to avoid the keyword. I'll rename it to spearThrow. That is cosmetic only. The Setup call, the waits of 0.7 and 0.4, and the 0.5f distance assertions against the target stay exactly as they are. No new test is needed. The existing enemy tests should pass unchanged, and that is what shows Put is a faithful replacement.